The contacts sort order is stored as a bare integer, and the code that reads or sets it uses raw numbers: 0 for sorting by message count, 1 for alphabetical, 2 for incoming time. Nothing in those places says what each number means. The mapping is repeated in the main screen's cycle switch, in its menu handlers and check marks, and in the sort bar setup and event handler. This makes the code hard to read and easy to break when someone edits one spot. Each of these places should name the sort mode it means, and the stored values and behaviour should stay exactly as they are.

Today `GlobalOptions.contactsSortOrder` holds an int, and every consumer compares it against literals. In the main screen, the cycling switch goes from 1 to 2, from 2 to 0, and from 0 back to 1, with a default that does nothing. The three menu click handlers call `SaveIfDiff` with 0, 2 or 1 and re-sort only when the value actually changed. The menu refresh code checks exactly one of the time, count and abc items by comparing against 2, 0 and 1. In the other form, the sort bar is built from a bool array in the order abc, time, count. A comment there explains that these are sort orders 1, 2 and 0. The `SortBarEvent` switch writes the same literals back. This only works because everyone remembers what the numbers mean. The comment is the only written record of the mapping.

I'll introduce a named enumeration in `GlobalOptions`, `ContactsSortOrder`, with `ByMostCount`, `ByAlpha` and `ByIncomingTime`. These members have to carry exactly the values 0, 1 and 2 that the code uses now, because the setting is persisted and already-saved values must keep their meaning. I'm not changing the stored option to an enum type. That would touch the settings storage and `SaveIfDiff`, and it is more than this cleanup needs. So each use site casts the member to int. That is a little noisy, but it keeps the option class untouched and the behaviour byte-for-byte identical. The C# switch needs constant case labels, and casting an enum member to int is a constant expression, so the cycle switch can use the names directly.

The edge cases stay the same as before. An unknown stored value still falls into the default branch of the cycle switch and is left unchanged. With such a value, no menu item is checked and no sort-bar button is selected. The sort bar's bool array order (alpha, time, count) must still line up with the `BmpNum` handling, and I'll keep that order intact. The existing comment will still be accurate with the named members.

Every place that uses the raw literals needs updating. That means the main screen switch, the three click handlers and the check-mark refresh, plus the sort bar construction and its event handler. I should still search the project for other readers of `contactsSortOrder`, probably in the actual sorting code, that compare against literals. A test should pin the numeric value of each enum member to 0, 1 and 2. It should also check that cycling runs alpha, then time, then count, then alpha again. Finally, each menu handler should save the matching value and trigger a re-sort only when the value differs.